Many AutoMapper profiles that map a form DTO back to an entity repeat the same hand-written rule for reference fields: no reference, or an id of 0, gives null; any other id gives a new entity holding only that id. The copies are long and could drift apart. I want one shared way to express this rule, with the same behaviour in every profile.

In this profile, the DTO-to-ClusterTransportVehicle map builds VehicleType, ComfortClass and TransportCategory with the same inline ternary. If the incoming reference is null or its Id is 0, the result is null. Otherwise it is a fresh TransportType, TransportComfortClass or TransportCategory carrying only the Id. ScriptType, RennenixLocation, TypeOfInterview, TagProfile and others spell out the identical expression, differing only in the member and the target type. I plan to move this into a generic extension, ToModel<T>(), in BackOffice.API.Core.Extensions. Each MapFrom then becomes a single call, and each profile gains that using. The helper has to treat a null receiver itself, because the call is static and receives the null. It probably needs a new() constraint plus a way to set Id on T. The receiving DTO type needs checking so it fits every reference DTO used here.

The Color member in this profile has a different shape: it checks only for null, not for Id 0. I am leaving it as it is in this pass. The difference deserves its own look rather than being folded in silently. Tests should fix the three cases for each converted member: a null reference maps to null, an Id of 0 maps to null, and a positive Id gives an entity with only that Id set. Running AutoMapper's configuration validation would confirm the profiles still compile into valid maps.